Two forms in the configuration tool each carry their own identical private helpers for building a label, a text box and a picture box. Keep only one copy so that control styling stays consistent between the forms and a change needs to be made in one place.

The Source form has private static NewLabel, NewTextBox and NewPicture helpers that set location, size and a few properties. Another form in the MbxMigConf namespace has the same three methods, probably copied over. Nothing enforces that they stay in sync, so a tweak to one form's text box width or picture sizing could silently diverge from the other. The fix is to keep Source as the single owner. I'll widen the three methods from private to internal, leave their bodies alone, and delete the copies in the other form. I'm not moving them into a separate helper class because that would mean a new file for three small methods.

In the other form, a using static MbxMigConf.Source directive lets the existing unqualified calls resolve without touching each call site. I need to check that the other form declares no members with those names, which would shadow the imported ones. The compiler should confirm the change, and the forms should render as before.